Make the query-string and parameter-string helpers in the Utils class callable as extension methods on a dictionary. New code, such as an HTTP layer that builds requests from parameter dictionaries, can then write parameters.ToQueryString() instead of wrapping the dictionary in a static call. This reads more naturally and fits how the helpers are used.

ToQueryString takes a Dictionary<string, string> and joins its key/value components with "&". ToParamString does similar work for a Dictionary<string, object>. Both are public static methods, so every caller has to name the class and pass the dictionary as an argument. I want them usable as extension methods on the dictionary itself. The smallest way is to add `this` to the first parameter of each. Their bodies and behaviour stay the same. A wrapper or a new extension class would only duplicate logic that already works.

Adding `this` does not break existing calls written as Class.ToQueryString(dict), so those callers need no changes. The enclosing class has to be a non-generic, non-nested static class for extension methods to compile. I still need to confirm that. Any file that wants the extension syntax must import the Weltador.Cloud.Client.Utils namespace. A test should check that both call forms give the same string for a dictionary with several entries.